A wandering NPC never sets off on its first wander. The first wander is meant to always walk, and only later wanders should try an unseen teleport before falling back to walking. Right now the first one does nothing, so NPCs just stand at their spawn.

In StartWander, the walk branch runs only when `ranFirstWander && !TryTeleportToPoint(hit.position)` holds. On the first wander `ranFirstWander` is false, so the condition fails and the NPC neither teleports nor walks. It stays put, which contradicts the comment right above it. Later wanders behave as intended: they try a teleport and walk only if it is refused. The fix is to make "first wander" force the walk, with the condition becoming "first wander, or the teleport is refused". Short-circuiting then keeps TryTeleportToPoint from being called at all on the first wander. I read `ranFirstWander` into a local, `firstWander`, at the top of the method. The flag is probably flipped somewhere during the wander setup, and the decision should reflect the state on entry.

A test should place the NPC far from the camera, where an unseen teleport would otherwise be allowed. It should then assert that the NPC did not auto-teleport and actually walked a bounded distance toward its area. That needs StartWithNPC to accept an optional spawn position.